The streaming service no longer builds cleanly. Its code refers to SFP speed, codec and routing-scheme values by several different names for the same thing: 10G appears as `Speed10G` in one place and `Hw10G` in another, and HEVC/JPEG XS are spelled differently from file to file. Because of this, the bitrate table and the code that looks up levels and bitrates cannot agree on keys. Every place should use the names the enums actually declare, so the project compiles and a 10G SFP with a given codec finds its bitrate entries.

The static `All` dictionary in the bitrate mapping keys its 10G rows on `SfpModuleSpeed.Speed10G`. The streaming settings manager builds its lookup key differently. It checks whether `SfpHardwareDetectedSpeeds[1]` is 10000 and picks `SfpModuleSpeed.Hw10G` or `Hw1G` from that. For the codec it uses `Codec.JpegXS` or `Codec.HEVC`. Elsewhere the code uses `Codec.JpegXs` and `Codec.H264`, and the routing validation switches on `RoutingScheme.Unicast`. The same concept has several spellings, so some of them cannot match the enum declarations. That breaks compilation, and where names did resolve, table keys and query keys could still disagree.

I am settling on one set of names: `SFP_10GB`/`SFP_1GB`, `JPEGXS`, `H265`, `H264_HIGH_10` and `UnicastAuto`. I am renaming rather than adding aliases to the enums, because aliases would keep two spellings alive for one value and let the drift come back. In this table the fix is just re-keying the seven 10G rows, H264_HIGH_10 levels 3, 4 and 6 and H265 levels 3 to 6, with their rate tuples unchanged. The level-6 rows stay at (0, 0, false). The `Speed25G` rows are untouched here, and whether that name matches the enum still needs a look. The codec change in the status manager and the licenses manager also shifts the non-JPEG-XS value from plain `H264` to `H264_HIGH_10`. That value is signalled to clients, so anything consuming that signal should probably be checked.

Tests should check the following. A detected speed of 10000 with HEVC mode returns levels 3 through 6 for `SFP_10GB`/`H265`. Any other speed, including 0, maps to `SFP_1GB`. The bitrates for Level_4 come back as (1060, 2260). When no entry matches, the fallback to 1G and HEVC still resolves.